The delete button on the result-sheet (karnameh) list rows misbehaves once rows get reused while scrolling. A row can come back with its delete button still hidden from an earlier deletion. One tap can also fire the delete more than once. When a delete fails, nothing tells the user. Every row should show a working button that deletes once per tap and reports failure as well as success.

In GetView each row takes its delete button and attaches a new Click lambda every time it is bound. The lambda reads the Id from txtvId at click time, opens a SQLiteConnection to Karnameh.db, calls Get on tblKarnamehEO, calls Delete, then shows "Delete Successfuly ..." and hides the button. When convertView is recycled, the lambda is attached again, so handlers pile up and one tap runs several deletes. A button hidden after a delete also stays hidden when the row is reused for another card. Any exception from int.Parse or Get goes into an empty catch, so the user sees nothing. The connection is never disposed either.

Because the lambda already reads txtvId at click time, the handler from inflation stays correct for whatever item is bound later. So I attach it only when convertView is null, rather than unsubscribing and resubscribing, which would need a stored delegate. I reset Visibility to Visible on every bind, and I add `using` to the connection. The catch shows "Delete Failed ...". The adapters for the other subjects have the same code and need the same fix. A test should scroll rows into reuse, then check that one tap deletes once, that the button is visible again on reuse, and that a missing record shows the failure toast.